The FPM2 tests check plain matching, but two paths have no coverage: matching with a compression level above zero, and rescoring with a template edgeless mask. Matching at level 1 should still find a shifted outline at the right position. The edges the matcher actually uses should be countable and retrievable at compressed coordinates, and relative edges should reject an invalid rotation index. Marking part of the template edgeless should change the score in the expected way, and a high score threshold should drop the result. These paths need a test so regressions are caught.

The test class already has helpers like Outline and existing FPM2 tests for uncompressed matching. What it lacks is anything that drives CompressionLevel = 1 or the edgeless-mask recalculation. I'm adding one fact that builds a 60x60 template from an outline centred at (30,30) in Direction mode. It matches against a 200x160 target whose outline sits at (120,85), and it checks that the first result lands within one pixel of that point.

For compression, my expectation is that at level 1 the matcher keeps one edge per 2x2 cell, at half the coordinates. So GetMatchingEdgesCount should be strictly below GetFeatureEdgesCount but still non-trivial, and I bound it between 4 and the feature count minus one. GetCompressedMatchingEdges should return exactly that many edges. A sampled entry's x should be the uncompressed matching edge's x divided by two. I use index 3 because the lower bound of 4 guarantees it exists. GetRelativeEdgesD64(0, 2) should cover all feature edges, and passing 1 as the first argument should throw CFviException. I still need to confirm what that argument means and why 1 is rejected here.

For the edgeless mask, I fill the left half of a BIN image, x < 30 over all rows, and set it on the template. Then I call MatchingRecalcWithEdgelessMask three times. With the second numeric argument at 0, the score should be exactly 100. I believe the left-half template edges stop counting, and target edges there are not penalised at weight 0. With 0.5 in that slot, the score should fall between 1 and 99, because target edges in the edgeless area count as noise. Setting 100 in the next slot as a threshold should leave the result empty. I'm reading these argument meanings from what the assertions need, so the exact parameter order is worth checking against the function signature.

There are edge cases. The exact-100 assertion depends on the target being a pure translate of the template, so I reuse the same outline size. Index 3 only holds if at least four edges survive compression. No production code changes; this is a test-only addition.